The work-order publish dialog has three problems. It leaves its MQTT broker connection open after it closes, whether the user cancels or publishes. It decodes incoming work-order messages byte by byte as single characters, so non-ASCII text comes out garbled. It also says nothing when publishing fails. The dialog should release its connection when it closes, read UTF-8 payloads correctly, and tell the user when a test could not be published.

The dialog runs ShowDialog() and returns without disposing mqttClient, so every time the dialog opens it leaves a live client behind. When ShowDialog() returns the dialog is closed, whether by Cancel or after a publish, so disposing the client right there ends the connection on every path. MQTT_Message_Received builds the payload by casting each byte to char. That corrupts multi-byte UTF-8 characters. It also indexes PayloadSegment.Array from 0 and ignores Offset, so a segment that does not start at the array's beginning yields the wrong bytes. I'll decode with Encoding.UTF8.GetString over Array, Offset and Count instead.

The publish handler swallows every exception with an empty catch. I'll make the catch show a message built from the existing phrases LSTR_TEST_NUMBER, the selected cbWorkOrders text, LSTR_COULD_NOT_PUBLISH, with LSTR_PUBLISH_FAIL as the caption. That mirrors the error box already used in that method. A test should feed a message whose segment has a nonzero offset and non-ASCII characters, check that the JSON parses correctly, and force a publish failure to check that the message appears.